The inventory UI class is hard to read and maintain because many of its locals have meaningless names such as flag, flag2, flag3, flag4, num, list, list2, list3, array, vector, d and component. In the cursor-edge handling of Update, in UpdateUseArea and in the supply menu especially, it is hard to tell what each boolean or counter means. I want these locals renamed to describe their purpose so the logic can be followed and changed safely. Behaviour must stay exactly the same. The same readability cleanup is happening across other UI and character classes.

This class drives the inventory decks. It creates and destroys UIItemDeck instances, scrolls between them, and handles dragging an item to a screen edge. Dragging to the top edge uses, equips or selects the item. Dragging to the left or right edge pages the decks. The logic works, but the locals say nothing. In Update, flag, flag2 and flag3 are set when the cursor is within a margin held in num, which is 10. The margin is measured from the top, left and right of the screen. flag4 then records that the inventory has just been hidden, and it guards the rest of the method. Reading that block means constantly tracing which flag is which. That is the cost I want to remove.

My approach is a straight rename, with no restructuring. Each new name is taken from how the variable is used. The three edge booleans become atTopEdge, atLeftEdge and atRightEdge, and num becomes edgeMargin. flag4 becomes closed, because every assignment to it sits right next to a Hide() call, and the later early-return checks it. In UpdateUseArea, flag tests Visible together with a non-empty selectItemFilter, so it becomes selecting. The other two flags become holdingUsable and holdingEquipable. In UpdateScrollTooltips, the shared condition becomes controlsFree, and the two per-side states become canScrollLeft and canScrollRight.

The remaining renames follow the same idea. In IsScrollingDecks, d is the target container offset and becomes target. In ItemMoveTowardsTop, vector is the top destination at (0, 400), so it becomes top. The deck loops use deck, and the filter split in the untouchable check uses tags. In the supply menu, list becomes items, list2 becomes itemOptions and list3 becomes options. num there is the page size, 5 or 3 depending on the TextSize setting, so it becomes itemsPerPage.

I considered going further, for example pulling the edge detection into its own method or making the 10 margin a constant. That would change the shape of the code and make the review harder to trust as behaviour-neutral. Keeping this to renames means every line keeps its exact conditions and ordering. That includes the && chains, the strict > and < comparisons against Screen.width and Screen.height, and the 0.5f delayed unblock of edge paging.

The main risk is name collisions or capture changes. Several methods already have locals or parameters I must not shadow. CallSupply already uses tier, token, item and id inside its lambda and loop, and ItemMoveTowardsTop already has an itemUI. Each new name has to be unique in its scope. I also have to rename every use, not just the declaration. closed is assigned in several branches, and the early return after the top-edge block still has to read the same variable. The lambdas in CallSupply capture id and tier, and those stay untouched. Public members and serialized fields keep their names, so Unity serialization and other callers are unaffected.

The sibling classes, meaning the bot/NPC character, the settings tabs and the jobs screen, get the same treatment in their own files and need no coordination beyond consistency of style. For verification, behaviour should be identical. The build must compile, and a manual pass should cover a few cases. Dragging an item to the left and right edges should page the decks once per 0.5s. Dragging a usable or equipable item to the top should use or equip it and close the inventory. The scroll tooltips should appear only when there is a deck in that direction and controls are free. The supply menu should still page 5 options, or 3 at the largest text size.